The report pages route every dataset, and in some pages report preparation and error output, through a shared helper whose name, ObtaRa, says nothing about what it does. Anyone reading a report like the need-analysis one has to look the helper up to learn that it only wraps a DataTable as a named report dataset. We want the helper to have a clear, descriptive name that every report uses, so the report code reads plainly. Rendered reports must not change at all: the same datasets, under the same names, in the same order.

This need-analysis report runs a chain of queries: client basics, family, dependents, saving need, insurance needs, financial priorities, plan recommendations, liabilities, existing policies, asset totals, a placeholder pension table from dual, and organisation data. Each resulting DataTable goes to ObtaRa.GetDataSet with a fixed name ("Basic", "Fam", "EMP", "Sav", "Iden", "Prior", "Recom", "LIB", "EXIS", "FIN", "PENSION", "OrgDataSet"), and the result is added to DataSources. The queries are fine. The only problem is that the helper's name gives the reader no hint of its purpose.

I am renaming the helper to ReportHelper and updating every call site to match. I considered two lighter options. One is a thin wrapper class that forwards to ObtaRa. The other is a using alias in each report file. Both leave two names for one thing, and the unclear name would keep turning up in new code. A direct rename keeps a single name everywhere, and the compiler finds any call site I miss.

The rename is wide. Other report pages use the same helper: the GBA proposal report, the VELMEBEX application form, the date-of-birth report, and more. Some of them also call PrepareReport and WriteError on it, so those methods move with the class, and every file has to change in the same step or the build breaks. I still need to check how the class itself is declared. The namespace must stay reachable from each report's existing usings, or I have to add the using where it is missing. I will also search the whole solution for any leftover ObtaRa reference, including anything that refers to it by name as a string.

The main edge case is behaviour. Each call must keep exactly the same arguments: the same table and the same dataset-name string, since each report's definition binds to those names. I will not touch the names or the order in which datasets are added. The organisation dataset needs particular care. The comment in this file says ImageData is read only after ReportsService.SetImagePath has processed the table. SetImagePath runs after the OrgDataSet entry is added, and that sequence stays as it is.

I am leaving the odd things in this file alone. The PENSION dataset comes from "select * from dual". The insurance query builds its join by stripping "where" from a generated clause. The saving-need query's CASE lists several codes while its WHERE keeps only 'H', so those datasets hold only hajj rows or are empty. The dependents query can return an empty table, and the asset and liability queries each return a single sum row. Those are separate concerns, and mixing them into a rename would make it hard to review.

Verification comes in two parts. First, the solution should build with no reference to the old helper name anywhere. Second, rendering this need-analysis report, and one report that uses PrepareReport and WriteError (such as the date-of-birth page), should produce the same datasets as before: the same names, count and order, with the organisation logo still resolved. A further check is to force an error on a page that reports errors through the helper and confirm the message still reaches the response.